Flag images, judge photos, skater photos and the kenki image never appear when the scoreboard runs on a non-Windows system. The image paths are built with a backslash between the configured folder and the file name, and the system reads that as part of the file name rather than a folder separator. Images should load on any platform while still working on Windows.

In this form the flag path for team rankings, the "lf_" official flag path and the judge photo path under "judges" are all built by joining gstrFlagsFolder or gstrPhotosFolder to the file name with a backslash. Outside Windows that yields a single odd file name, so the Bitmap constructor throws. The catch blocks swallow the error, and rows are drawn without the image, so nothing visibly fails and the images just never appear. The same pattern is used in the other drawing routines for skater photos, the kenki folder, and the places that check File.Exists before loading. I fix all of them in one pass so that no path is left behind.

Path.Combine would be cleaner, but every site already concatenates strings, and some build the "lf_" prefix or the "/judges/" subfolder in the same expression. A forward slash works as a separator on Windows as well as elsewhere, so switching the literal is the smallest uniform change. A trailing separator in the configured folder only gives a doubled slash, and that is probably harmless. A test should check that, for a given folder, team code and extension, the flag, judge-photo and kenki paths resolve to existing files on a non-Windows system.